In the code generator's schema loop, the per-column array that records each column's data type ("char", "numeric", "datetime" or "unknown") is called th_fields_star. The name says nothing about what it holds and reads as if it marks starred or key fields. The array should get a name that says it holds column types, so the generator is easier to read and maintain. Generated output must not change.

Inside the loop over th_schemaTable.Rows, each column's .NET type (wrkdatatype) maps to a short label. System.String becomes "char", System.Decimal becomes "numeric", System.DateTime becomes "datetime", and anything else becomes "unknown". The label is stored at index ColumnOrdinal+1 in a 1024-slot array declared next to th_fields, th_fields_noblanks and th_fields_key. Those three names, with their comments, say what they hold. th_fields_star does not. It suggests a marker, or something tied to "SELECT *", and a reader can easily mix it up with th_fields_key. Renaming it th_fields_type makes it match its neighbours and its purpose.

This is a pure rename. The declaration, size, indexing and assigned strings all stay the same, so generated code is unaffected. I rename the declaration and every write in the type-mapping block together, so the file still compiles. Any later reads of the array further on in the method still need a check, because a missed reference either breaks the build or leaves the old name behind. I am not touching the mapping logic itself, including the Decimal branch that checks NumericScale. That keeps the change reviewable as a rename only. No new behaviour needs a test. The useful check is that the project builds and that code generated for a sample table matches, byte for byte, what it produced before.